Platform action lookups are scattered across the codebase as bare integer IDs. The notification scheduler, the share windows, and the various invite handlers all call `PlatformActionLibrary.instance.GetItem(4)`, `GetItem(8)`, `GetItem(12)` and so on. Nobody can tell from the call site which action is meant: come-back reminders, daily quests, happy hours, achievements, invites, sharing. If the IDs are renumbered or a new action is inserted, every caller has to be hunted down by hand. The lookups should name the action they want, with the numeric mapping kept in a single place.

Today `NotificationDelegate` fetches its message pools with literal IDs. `ComeBack` uses 4, 5 and 6 for the reminders it schedules at 86400, 259200 and 432000 seconds. The daily-quest branch uses 2 when `currentDailyQuests.Count < 3` and 3 otherwise. The happy-hours loop uses 1. Each result has `message.GetRandomElement()` called on it, goes through `LocaleManager`, and in most cases is split on '|'. None of these numbers says anything on its own. The pairing of the three come-back IDs with their delays only holds because of the order of the calls.

The cleanest fix is a set of named constants on `PlatformActionLibrary`, next to the data they index. Callers across the project then share one vocabulary. I considered an enum, but `GetItem` takes an int, and an enum would mean changing that signature or casting at every call. Plain constants keep `GetItem` as it is and leave the wire IDs, such as the `pal.id` passed to `PFLogManager`, untouched. From the usage the names are probably HAPPY_HOURS, NEW_DAILY_QUEST, HAS_QUESTS, COME_PLAY_1_DAY / 3_DAY / 5_DAY, GOT_ACHIEVEMENT, INVITE, OPEN_LOCATION, FIRST_PLACE and SHARE. Their values must match the literals they replace exactly, or the wrong message pool is picked silently.

The other callers need the same treatment. That covers the share windows for distance, first place, location unlock and achievements, plus `SocialWindow`, `TopListPanel`, `StartUI` and `PausePanel`, which all use 8 for invite. I also still need to search for any remaining `GetItem(` calls with literals, including ID 9, which nothing here uses, so I should check whether it exists. Behaviour should not change anywhere. The notification IDs (43360 and up) and the delays stay as they are.

For tests, the thing to pin down is that each constant resolves to the same library item the old literal did. One way is to assert the constant values directly. Better is to assert that `GetItem` for each constant returns a non-null item whose `id` equals the expected number. That also catches a constant whose entry is missing from the loaded library data.